The floor plan code does not build against the current dialog service. The result enum names its confirm value OK, and the code still compares against the old Ok spelling. The area-stamp commit path, which asks for confirmation before a template area becomes a normal area, should compile again and behave as before. The file also carries imports it no longer uses, and those should go.

In the area-stamp commit handler, `result` starts at `CustomDialogResults.Ok`. It is overwritten by `MessageDialogService.ShowOkCancel` only when converting a template area to a normal area needs confirmation. The commit runs only if `result` equals Ok. The dialog results type now spells that member OK, so both references fail to compile. The probable cause is that the `CustomDialogResults` member Ok has been renamed to OK. The other floor plan and design files that show an Ok/OK comparison are moving to OK the same way, so I follow that naming rather than adding an alias or a compatibility member.

I am renaming only the two references. The default-to-OK behaviour must stay exactly as it is: when no confirmation is needed, the value commits directly. Cancel still skips the commit. I drop the `CustomDialog` and `ShapeFactories` usings because they look unused. A build should confirm nothing in this file still needs them, and that `CustomDialogResults` resolves through the remaining imports. Other callers that compare against Ok need the same rename; a project-wide search should catch any that remain. A test should pin down three cases: a normal area commits without a dialog, a template area commits when the user answers OK, and it does not commit when the user answers Cancel.